Callers of the crush entry points on the puzzle manager must spell out every argument, including a bomb size of zero and an effect-crush flag that is almost always true. That makes call sites noisy and easy to get wrong. Ordinary crushes should be callable without restating these common values.

Right now `BeginCrush` makes callers pass `bombSize` explicitly, and `BeginAttributeCrush` requires `effectCrush` even though `swapSp` already defaults to false. The tile-side methods are getting defaults at the same time: `crush`, `ArroundTileCrush` and `changeForm`. The manager entry points should line up with them. Giving `bombSize` a default of 0 and `effectCrush` a default of true changes nothing for existing callers, who still pass every argument. It only lets new board code, which is probably the new partial of this class, call these methods more briefly. Adding a new overload instead would give two paths to maintain.

The edge case is `BeginAttributeCrush`. With `effectCrush` defaulted to true, a caller who leaves it out no longer hits the attributes on the neighbouring cells. I need to check that any short call really intends that. A test should confirm that a call without the optional arguments behaves the same as passing 0 and true explicitly.